Some source comments in this node class still carry internal issue-tracker references (such as NG-3831 and NG-7725). These IDs mean nothing to readers without access to that tracker. Remove the references and keep the explanatory text intact, so the comments stand on their own.

Two comments here point at tracker IDs. One sits in the data-interface change path, before the code captures the current EventManager into oldServerEventItemManager. It says the EventManager should be stopped before the DataInterface is changed. The other is a bare "NG-7725" line in the catch block around logout, just above the note that Logout() only does UI and state work and that exceptions there should not break the flow. The surrounding comments already explain the intent. The IDs add nothing for someone reading the code, and they tie the source to a tracker that readers may not be able to reach.

I strip the ID prefix from the first comment and keep its wording. I delete the standalone ID line in the catch block. This is comment-only, so behaviour does not change and no test is needed. Other files probably carry similar references, and those still need a pass of their own.